The unknown-flag file query in this controller still depends on data-access and URL helpers that the rest of the controllers are moving away from. Its table fetch and per-row Show link should go through the same shared calls, so the query keeps returning rows with working links.

The query branch that filters on FlagName='未知' fills a DataTable through db.GetTable(StringHelper.GetString(param), 1). It then loops over every row and writes a Show link into FileMemo, built with Url.HttpRouteUrl against the "GetDefault" route using the controller, action and FileID. Other controllers are being moved onto common entry points such as DALHelper and getWEBEditionName(). I'll switch this fetch to db.Query(..., 1).Tables[0], which probably returns a DataSet, and take its first table. I'll also generate the link with Url.RouteUrl, the MVC route helper, using the same route name and values rather than the Web API helper.

Edge cases: Tables[0] has to exist even when nothing matches, and the loop must still work on an empty table. FileMemo must still be writable. A test should run the query with a known FileID and check that the rows come back and that FileMemo holds the DataQuery/Show route URL for that ID. The else branch needs a look too.